BCOrder names its framework base class and the SetService parameter type by the full Fennoza.CalvoBex path. Newer classes such as the outbound and transport objects name the same types as CalvoBex.SysBaseCargo and CalvoBex.SysServer. BCOrder should match so the business classes are written the same way and resolve to the same framework types.

BCOrder inherits Fennoza.CalvoBex.SysBaseCargo. Its SetService takes a Fennoza.CalvoBex.SysServer. It stores the service in G_objService only when DB_IsConnect is true; otherwise it returns False and keeps the earlier service. The classes being brought in with it, and FunCheckReport, which is being updated the same way, name these types as CalvoBex.* or through Imports CalvoBex. BCOrder is now the odd one out. Keeping two spellings for one framework invites drift, and would break if the qualified path ever stopped resolving. So I shorten both references to the CalvoBex.* form and leave the logic alone.

Both spellings should name the same types, probably through the project's root namespace or imports. I still need to check that CalvoBex.SysServer resolves to the type callers already pass in, and that nothing in BCOrder or its callers compares against the long name. Other classes that still use the long form need a look too. A build is the main check. Beyond it, a test should show that BCOrder still derives from SysBaseCargo. It should also show that SetService returns True and stores a connected service, and returns False and keeps the previous one when the service is not connected.